Opening a Music Theory page from a search result lands on the wrong page when the page number has two or more digits. The result's file name carries the page number just before its last '-', but only one digit of it is read. So "Page14-1.xaml" is treated as page 4, which opens "mybt4" and highlights the wrong border. The submenu name is looked up with that same wrong number. Every search result should open the page and submenu it names, including pages numbered 10 and above, so that adding pages does not break navigation.

Right now GetPageNumber takes the single character just before the last '-' in the file name. That one digit is used three ways. It builds the page name "mybt"+n for PageShow. Converted to an integer and reduced by one, it indexes myBorder. It also goes into GetSubMenuName along with the section title in MyString[6]. For "a7-b" it gives "7", which is correct. For "Page14-1.xaml" it gives "4", so the wrong page opens with the wrong border slot, and the submenu lookup uses the wrong key. The doc comment on GetPageNumber already admits this limit, so this is a known gap and not a surprise.

I want the whole run of digits that ends just before the last '-'. I take everything before that '-', trim trailing digits off a copy, and use the leftover length to cut the digits out of the original. This keeps the existing "last '-'" anchor and needs no regex or parsing of the prefix. The result stays a string, so the four call sites keep working unchanged. The two comments at those call sites and the summary should say "page number" instead of "page digit". The old example about 0 giving slot -1 no longer belongs in the updated comment. A file name with no digits before the '-' now yields "", and Convert.ToInt32 will throw on it. A missing '-' throws in Substring, as it did before. Leading zeros, as in "07", would give "mybt07", which probably matches no page, so the catalogue naming is worth a check. Separately, the startup code is getting myBorder2 seeded with myBorder[0]. PageShow takes myBorder2 by ref, probably as the previously pressed border.

A test should pin "Page14-1.xaml" to "14" and "a7-b" to "7". It should also check that a two-digit page maps to "mybt14" and border slot 13. The catalogue test still only checks that the character before '-' is a digit, which remains valid.